On the sea-rate form, fee selections on a rate detail row do not behave as users expect. If every add-on fee is cleared from a row and the rate is saved, the old fee links stay stored. Fees picked on a row are also lost whenever the grid re-initializes that row: they fall back to the saved links, and the row total is recalculated from the wrong fees. The carrier and cargo code should also use the form's current combo controls, so that the carrier ID, contact list and contact saving work.

The save path walks the detail rows, reads each row's Tag (a comma-separated list of quoted SAddOnFeeIDs) and syncs dsRateSeaAddonFee against it. First it selects the stored links for that SRateSeaDetailID whose SAddOnFeeID is NOT IN the Tag list and deletes them. Then it adds any Tag IDs that have no link yet. The delete step sits inside the `sTag!=""` branch, and the comment above it says outright that an empty Tag leaves existing links untouched. So a user who unticks every fee and saves keeps all the old links. Emptying the selection should be treated as "no fees", not "no change".

The fix is to move the select-and-delete out of the branch so it runs for every row, and to keep only the adding of new IDs inside the `sTag!=""` check. There is nothing to add when the Tag is empty, so that check still makes sense there. I also need to update the comment so it says that an empty Tag removes all links. The one thing I must confirm is what BuildIdList returns for an empty string. A bare `NOT IN()` is not valid in a DataTable.Select filter. If the helper does not already return something like a single empty quoted value for empty input, it has to be made to. I still need to look at it before relying on it.

The second problem is in UGSRateDetail_InitializeRow. Each time it fires, it rebuilds the row's Tag from the loaded fee links and then calls AccountTotal, which reads the fees from the Tag. That is right the first time a row appears. But the grid also raises InitializeRow again for an existing row, for example after a cell value changes or on a refresh, and e.ReInitialize is true in that case. Right now that second call overwrites whatever fees the user picked with the stored set, so the picks are lost before save and the total is computed from stale data. I considered rebuilding the Tag from the dataset every time and writing picks straight into dsRateSeaAddonFee instead. That would spread the sync logic into two places, though. Guarding the Tag assignment with `!e.ReInitialize` keeps the Tag as the single working copy until save, and still lets AccountTotal run on every initialization so the total reflects the current Tag. I will update the summary comment to match.

There is one edge case. If the stored links change underneath a row that already exists (say, after a reload that reuses row objects), the Tag will not refresh. That is probably fine as long as a reload rebinds the grid and produces first-time initializations. I should check how the clicked rate loads the detail grid.

Separately, several places still refer to UCCarrier and UCCargo: the CarrierID assignment when saving, the carrier-change handler that loads CoagentContact into UCCarrierPIC, the PIC drop-down's lazy load, and the two SavePIC button handlers. The controls on the form are probably named UCCarrier1 and UCCargo1 now. I will point all of those references at the suffixed names and check the designer code to confirm that those controls exist and that their event wiring still reaches these handlers.

For tests, I want a case where a detail row with stored links gets an empty Tag and is saved, and every link for that SRateSeaDetailID comes out deleted. A partial deselection should delete only the dropped IDs and add the new ones. A row re-initialized after the user picks fees should keep the picked Tag and show the matching total. A first initialization should still build the Tag from the stored links. Saving should write the carrier ID from the carrier combo.